A site admin cannot add a MIME type to a site's web server. The add page under the w3svc site admin services does not offer the form fields for the extension and the type, so nothing can be entered or sent. The page should show those fields and pass the entry on to the site's w3svc plug-in, the same way the host header and subdomain pages already do.

The MIME type form builds its rows in OnInit only when Mode is FormTableMode.ChangeInfo. Those rows are the "Modify Mime Type" subtitle and the extension TextBoxRow, marked EditModeMandatory, and probably the mimetype row after it. The create page probably runs the form in Add mode, so it renders with no fields, and a post never carries an extension. The smallest fix is to build these rows when Mode is FormTableMode.Add. I could make the check accept both modes, but I am not sure the ChangeInfo path relies on this block. That still needs a look before I decide whether editing an existing MIME type loses anything. The subtitle still reads "Modify" on an add page. That wording is odd, but I leave it as it is for now.

For the test, I extend the existing host header and subdomain test rather than write a separate one. It gets siteadmin/services/w3svc/create_mimetype.aspx and posts ".w3t" as the extension and "text/plain" as the type. The default catalogue leaves out the w3svc plug-in, so the engine should answer "Failed to add the MIME type The plug-in for w3svc is not installed". That answer pins the path from the page to the engine without needing IIS. I also rename and reword the test to cover all three kinds of entry.